In the ring animation, the field holding the share of each cycle spent fading in is named `srt`. The name means nothing to a reader, so the alpha fade logic is hard to follow without reading the comment. Give it a name that says what it holds, with no change in behaviour, to match the clearer names being used elsewhere in the effects code.

`RingAnimation` keeps a private float `srt`, set once as `appearTime / totalTime`. Each frame, for every ring, it is compared against the cycle position `t`. While `t` is below it, alpha lerps from 0 to `startAlpha` using `t / srt`. After that, alpha lerps from `startAlpha` to `endAlpha` over the rest of the cycle using `(t - srt) / (1 - srt)`. So it is the fraction of the cycle given to appearing, and I am renaming it `appearFraction` to say exactly that. A name taken from a comment word would be vaguer, and a comment alone leaves the bare name at each use site.

This is a pure rename. The assignment, the comparison and both lerp expressions keep their arithmetic. Every use sits in this class, and the field is private and not serialized, so no inspector data depends on the old name. Edge cases stay exactly as they were: `appearTime` of 0 or equal to `totalTime` still makes one of the divisors zero. A test only needs to confirm that ring alpha and scale over a cycle match what they were before.